Pooled tray items that jump with the spin effect can come back from the pool still rotating, or stuck at an odd angle. The spin runs a fixed one second and can outlast the jump. Every item handed out should start clean, upright and with no leftover spin.

The pool in ItemJumpManager only activates the object on get and deactivates it on release. The spin tween, DOLocalRotate over 1 second with FastBeyond360, is linked to the game object but is independent of the jump duration. So the item can be released mid-spin. When the pool reuses that item, it can keep spinning from the old tween or sit at whatever angle it stopped at. Deactivation alone does not reliably kill or reset the tween, so reused items inherit the stale state.

I reset the item in actionOnGet: activate it, call DOKill on its transform, and set localRotation back to identity. Doing this on get, not on release or in the jump's onComplete, covers every path back into the pool. It also means whatever reuses the item starts from a known state. DOKill on the transform stops all tweens on it, including any that move it. That is fine, because a freshly handed-out item should carry none. I also update the comment next to the spin to say the pool handles the cleanup. A test should release an item while it is still spinning, get it back from the pool, and check that its rotation is identity and that no tween is active on its transform.